Variable names in the keyboard shortcut code are hard to read. Names like `k`, `tmp`, `keyTuple` and `modifierString` say nothing about what they hold, and some are misleading. `keyTuple` is not a tuple, and `modifierString` holds a converter, not a string. I want these names to describe their contents so the shortcut registration, dispatch and key-string conversion code is easier to follow and review. Behaviour must not change.

In this file the local shortcut methods loop over and build `KeyList` objects, and they name each one `keyTuple` even though it is a plain `KeyList` entry with Key, Action, HelpText and ModifierKeys. I'll rename it `shortcut`, both in the loop that forwards each entry to `AddLocalShortcut` and in `AddLocalShortcut` itself, where it is created and added to `LocalKeyList`. The same pass covers the global keyboard manager, where `k` stands for a list of shortcuts, a keyboard handler and a new shortcut, all in one class. It also covers the keyboard utils, where `tmp` is the ancestor being walked, `modifierString` is a `ModifierKeysConverter`, and `k` is the key's display text.

This is a rename only. The other choice would be to restructure code such as the TryGetValue/add branches, but that would mix a behaviour risk into a readability change. The only edge case is name collisions. Each new name has to be unique in its scope, and `keyList` is already used in the global manager. The existing tests probably pin this down: a unit test covering key-string conversion and shortcut registration should still pass with no change.